Several business windows subscribe to the shared audio service's AudioModeChanged event and never unsubscribe. Because the service outlives each window, closed windows stay referenced and keep reacting to mode changes. Each window should stop listening once it has closed.

Right now, when _audioService is not null, this window attaches an anonymous lambda to _audioService.AudioModeChanged. The lambda reads _audioService.Mode and updates the view, including setting ViewModel.Running to false. The existing comment says this subscription repeats every time Loaded runs and is never removed. Since the lambda is anonymous, nothing can detach it later. The long-lived service therefore keeps the window alive and keeps calling into a dead view.

My plan is to store the handler in a local Action<AudioMode> so the same delegate can be removed later. I subscribe it, then hook the window's Closed event to unsubscribe it. Because Loaded may run more than once, each run adds its own subscription paired with its own Closed removal, so all of them come off at close. That still lets handlers pile up while the window is open, which probably needs a separate look.

The immediate mode check that runs right after subscribing is unchanged. The sibling windows that marshal through AppDispatcher need the same treatment.

A test should close the window, raise AudioModeChanged, and check that the view model is untouched and the window can be collected.